The generic byte deserializer builds whatever object type the incoming bytes name before casting to T, so a stored login or token file containing some other type still gets instantiated. It should accept only the expected type T and reject anything else before creating it.

Today the generic Deserialize method hands the bytes to a BinaryFormatter with no binder. The formatter reads the type name from the stream and constructs that object; only afterwards does the method cast the result to T. A mismatch therefore surfaces as a cast failure, and only after the foreign object already exists. Putting a type check after the call cannot help, because the construction has already happened by then. The formatter's Binder hook runs while the stream is being read, before anything is built, so a SerializationBinder nested in the generic class can compare the requested typeName against typeof(T).FullName. On a match it returns typeof(T); otherwise it throws SerializationException.

One edge case worries me. If T holds fields of other serializable types, such as collections or nested classes, their names also pass through BindToType and will now be refused. The concrete T types in use still need a look, since this binder probably fits only flat types. The binder ignores the assembly name, which helps across versions. Empty input still returns default(T). A test should run UserTokenSerializationDES over a serialized List<string> and expect a SerializationException.